When a contract is opened and saved again, its commercial flag and its remark are lost. Searching already finds contracts by these two fields after they are created or saved. But if a user loads such a contract, changes something unrelated like the tariff, and saves, the flag and remark come back empty. The saved record no longer carries them either. Editing a contract must keep both values. Reloading it should show the flag still set and the remark unchanged, and the stored record should still hold them.

The loader that builds contract DTOs from a list of IDs runs one SELECT against Fib4Data_Vertrag. It names every column it maps: Vertragsstatus, SPAbDatum, Sparte and so on. GewerbeVertrag and Bemerkung are not among them. In the mapping loop, the Gewerbe and Bemerkung properties of the DTO are never set, so they keep their defaults. GetSingle probably goes through this loader. If so, a contract fetched for editing arrives with Gewerbe false and an empty Bemerkung. Update then writes those defaults back and overwrites the real values. Search reads the columns on its own path, which is why it works and editing does not.

The fix is to add both columns to the SELECT and map them next to the other fields. I will not patch Update to skip fields it did not load. The DTO should show the record as it stands, and other callers of this loader probably expect full data too. GewerbeVertrag holds "1" for a commercial contract, so I read it as a string and compare it with "1". A NULL or any other value becomes false. For Bemerkung I use r["Bemerkung"].ToString(), which turns a NULL into an empty string rather than null. I still need to check that Fib4Data_Vertrag really exposes both columns under these names. If it is a view, it may need extending.

The existing test creates contracts with the flag and a "Firmenwagen" remark and checks that search finds them. I am extending it to load contract 3 with GetSingle, change only Tarif to "T2", call Update, and load it again. The test then asserts that the tuple of Tarif, Gewerbe and Bemerkung equals "T2", true and "Firmenwagen". It also reads the Vertraege table directly and expects GewerbeVertrag concatenated with Bemerkung to be "1Firmenwagen". That shows the stored row kept both values, not just the reloaded DTO.